The line-table form serves both 低压线路 and 高压线路, but parts of it behave as if it were always the low-voltage table. When it is opened for 高压线路, saving, deleting and importing tell the rest of the app that the low-voltage data changed, so the high-voltage views never reload. Export also offers 低压线路.xlsx, and import loads rows into 低压线路. Each action should apply to the table the form was opened for, so that high-voltage edits reach the right views, files and table.

The form already keeps a tableName and uses it for its own loading. Four places ignore it: the loop that reloads after an add or update, the delete/restore handler, the delete-for-good handler, and the import handler. Each one sends MessageType.DYXLDATAUPDATE to every IMessage in MainForm.Broadcast. BtnExport_Click also passes the literal "低压线路.xlsx" as the file name and "低压线路" as the sheet name to ExcelHelper.ExportExcel. BtnImport_Click passes the same literal to ExcelHelper.ImportByExcel. Opened as 高压线路, the form edits the right rows but sends the low-voltage message, exports under the wrong name, and imports into the wrong table.

My fix is to derive everything from tableName. Export and import take tableName directly, so the file is tableName plus ".xlsx" and the sheet and target table match the form. For the broadcasts I choose the high-voltage update message when tableName is "高压线路" and DYXLDATAUPDATE otherwise. I still need to check that MessageType has a high-voltage line member and that the listeners for high-voltage data handle it. Because the check is an exact string match, any other tableName, including a misspelt one, falls back to the low-voltage message, which keeps today's behaviour for 低压线路. The import column map, with 状态 going straight into state, stays as it is.

A test should open the form for 高压线路 and register a recorder in MainForm.Broadcast. After add, edit, delete and import it should see the high-voltage message and not DYXLDATAUPDATE. The 低压线路 path should still send DYXLDATAUPDATE. Export can probably be driven by accepting the save dialog's preset name, and the test should confirm the file is named after the table.